There is no way to look up the description row for a company location's state in the application table. That table only serves progressive-invoice lookups today. Callers working with company locations need to resolve a location's numeric state to its row, or get null when there is none.

The application table provider currently knows only one kind of row. Those are the progressive-invoice entries, keyed by the ProgressiveInvoicePrefix prefix "PRGINV". It finds them with First over TablePrefix and TableCode, where the code is the invoice type formatted with the invariant culture. Company locations carry a numeric state, and the code that is growing around locations and companies will need that state's row. I'll add a second prefix constant for location states, "STALOC", documented as having TableCode equal to the state's number. I'll also add a lookup that mirrors the invoice one.

Reusing the existing pattern keeps the key format identical: an invariant-culture number string, so negative numbers or culture settings can't produce mismatched codes. It also returns null through First when nothing matches. A test should check that an existing state resolves to its row, that an unknown state yields null, and that a progressive-invoice row with the same code is not returned.